After switching language in the settings, the connect page keeps showing its connect tip and its "connect paired headset" and "connect new headset" buttons in the old language. They should appear in the newly chosen language at once, with no restart of the app and no need to leave the page.

The page subscribes to SettingsPage.LanguageChanged. On that message it only raises OnPropertyChanged for ConnectTip, NoPairedHeadPhone, ConnectNewHeadset and ConnectOldHeadset. Those bindings point at the binding context, not at the page itself, so a property-changed event from the page never reaches them. On top of that, the status handling further down in this page assigns the texts directly, which replaces whatever the binding gave them. So the notifications change nothing, and the labels stay in the old language.

The simplest fix is to set connectTip.Text, connectOldBtn.Text and connectNewBtn.Text again from AppResources inside the same handler. Rebinding or moving the properties onto the page would fight the direct assignments in the status handling. I'll keep the existing notifications, since they cost nothing. NoPairedHeadPhone gets no direct assignment here, so whether it updates probably still needs a look. A test should switch the language, come back, and check that connectTip and both buttons show the new language.